The serial communication helpers are hard to read and review. Arithmetic is cluttered with redundant casts, values pass through chains of numbered temporaries, and many functions set a result variable in every branch only to return it at the end. This makes the checksum, number conversion and port error handling harder to check than they should be, and easy to break when edited. I want these helpers rewritten in plain, idiomatic C# that reads clearly, while keeping exactly the same results, error codes and native calls for every input.

Today the helpers compute correct values, but in a roundabout way. Convert100 casts each byte to int before multiplying. ConvertBinary builds its result through eight temporaries, num1 to num8, each adding one masked, scaled and shifted bit of d4. ComChecksum walks the buffer with num1, num2 and num3, casts every operand to uint, and stores the negated sum in num4 before returning it. The port helpers (SerialClose, SerialSetMask, SerialGetEventMask, SerialPurge, SerialBreak, SerialCheckPort) all assign a local in every branch, and most of those assignments just re-read the error field at offset 4. That field is what gets returned, so the locals add nothing.

The constraint is that nothing observable may change. Each simplification has to keep the arithmetic the same. A byte already promotes to int in C#, so dropping the casts in Convert100 leaves it unchanged, including when d1 is 128 or more and the product overflows int. In ConvertBinary, multiplication binds tighter than the shift and the shift tighter than the compound assignment, so "num += (d4 & 2) * 10 >> 1" adds exactly what the temporary chain added. In ComChecksum, adding in int and casting to byte wraps at 256 just as the uint version did, so 0xF0 plus 0x20 still gives 0x10. For the negation, (sum ^ 255) + 1 is 256 when the sum is 0, and the byte cast still turns that into 0. Comparing the sbyte length against an int counter keeps the same loop bound.

For the port helpers, I fold the branch results together so each function ends with a single read of the error field at offset 4. SerialCheckPort returns from each case directly. The condition order has to stay as it is: the handle check at offset 8 comes first, and in SerialSetMask the mask is written to offset 16 only when SetCommMask succeeds. In SerialPurge the PurgeComm call becomes an else-if, so the PURGE comment moves above it. SerialClose inverts its test, so the event handling and CloseHandle run only when a handle is present, and either way it returns the field it cleared to 0.

I would rather keep the raw offset arithmetic on CSerial than introduce typed fields in this pass. Offset 8 as the handle, 4 as the error, 16 as the mask and 20 as the event handle are all used consistently. Replacing them is a bigger change with layout risk, and this pass is meant to be behavior-neutral.

Two spots need checking. First, SerialInitDcb writes the literal 28 as the DCB length, and I want to write sizeof(_DCB) instead so the intent is clear. That is only correct if _DCB's declared layout really is 28 bytes, so I need to confirm the struct definition before relying on it. Second, I am dropping the typed null casts on CreateFileW, WriteFile and ReadFile, and the void* casts on the frame buffer in ComRequest. That works only if each of those has a single matching overload, which the build will confirm. The byte literal casts on the frame's start byte 2 can go, because the constant converts implicitly.

Tests should pin down the pure functions with fixed values. For Convert100, cover each size from 1 to 4. For ConvertBinary, cover each single bit and all bits set. For ComChecksum, cover a wrapping sum, a zero sum giving 0, and a maximum length of 127. For the port helpers, check that a null handle yields error 6 from SerialSetMask, SerialPurge and SerialBreak, and that SerialGetEventMask returns 0 with error 6.